The nested layer type inside ComponentGraphics has an unreadable name, `_c1a8_`. It shows up wherever code handles a component's graphics layers, such as DXF export, equality checks and warning checks. Give it a clear, descriptive name so code that walks or copies layers is easier to read and maintain.

Here a component takes over the layer graphics of a template `t`. The code holds `t.GraphProps.Layers[0]` in a local typed as `ComponentGraphics._c1a8_`, calls `_f36ba_(-dx, -dy)` on it to shift it, and then passes its `_f36f4_` primitives to `GraphProps.Layers[0]._f36f7_`. The logic is fine. The problem is only that the type name says nothing. I'm renaming the nested class to `GraphicsLayer` so this local and every other reference say what the object is. Using `var` here would hide the name rather than fix it, and the type is named explicitly across the project anyway.

This has to be a project-wide rename. References include the DXF exporter's `DrawOptions` parameter, the `HatchingOptions` and `_s2d_` comparisons, the cable-directory code that builds `_s2d_` lines, and the warning code that checks an `_s2d_` shape type. All of them must move at the same time, or the build breaks. Anything that refers to the type by name through reflection or serialization still needs a look. The behaviour should not change, so a build plus the existing layer-equality and export tests should pin that down.